Spending energy points (EP) shifts the recovery timer the wrong way. A player's next EP arrives at the wrong time, so a player who should be short of EP can get back into the two-player lobby. After spending, recovery should continue from where the current period stood.

After subtracting the spent EP, the method sets LastUpdateEPTime to now minus GetEnergyPointCountdown(now). The countdown is the time still left until the next point, not the time already gone. So the new base is set back by the remaining time. The next point then lands at a time tied to that remainder, not at the end of the period in progress. The right offset is the part of the period already elapsed: the recovery period less the countdown. I read the period from MWKConstData's "RecoveryEnergyTime", in minutes, with 5 as the fallback.

A zero countdown needs care. It means nothing is counting down, for example at full EP. Using "period minus zero" would wrongly credit a whole period, so in that case I set the base to now. A test should pin down the lobby rule: two paired rounds leave each player with 1 EP, and a fresh login is then refused at the double-game button with the insufficient-EP message and no server-info request.